The document details form still refers to the old descriptive names of the document-type enumeration and to the old shared message-box helper. The project is moving to the short document symbols used in Subiekt GT (invoice, order, receipt and so on) and to a renamed message-box object, so this form no longer matches the rest of the code. The form must keep working as before under the new names. It should show the right side label, show the right order or invoice panels for each document type, and keep its loading and error messages.

This form sets its labels and panels from `dokEnum`. When the type is `WydanieMagazynowe`, `lbStrona` reads "Wydał". When it is `Zamowienie`, the order panels (`panelZamLewy`, `panelZamPrawy`) are shown and the invoice panels are hidden. When it is `Faktura`, `PFaktura` or `FakturaMarza`, the invoice panels are used instead. The handlers for the contractor card button and the positions view show their "Trwa pobieranie danych..." and error dialogs through `SGTM.Forms.elneroBox`. The enum members are being renamed to document symbols, and the box object is being renamed, so every one of these references has to follow. Otherwise the form stops compiling, or it quietly stops matching cases.

I map each old member to its symbol. `Zamowienie` becomes `ZK`. The three invoice-like types become `FS`, `PAi` and `RS`. The case that sets the "Wydał" label checks `PZ`. I keep the branch structure and the panel visibility exactly as it is. This is a rename, not a redesign, and mixing in behaviour changes would make the conversion harder to check. I considered leaving aliases in the enum for the old names. But the search form is already moving from `LackTypu` to `Undefined`, and the other forms are moving to `tmgBox`, so half-converted call sites would only linger. A clean rename across all forms is better.

The side-label case needs care. "Wydał" names the party that handed the goods over, and I tie it to `PZ`. A test should pin that label down for that document type, so the semantics do not drift. The collective-invoice guard (`TypDokumentu == 2 && PodtypDokumentu == 2`) works on raw numbers and does not depend on the enum, so it stays as it is. Saved settings go through `Dokument.GetDokEnum`, which the search form also uses. That mapping probably needs a look, to confirm the old stored type and subtype pairs still resolve to the expected members after the rename.

Beyond this form, every other use of `elneroBox` and of the old enum names has to change at the same time. That includes the search, kit, printouts and settings forms, plus `TypDokumentuToString`. Tests should check the side label for each document type, check which panels are visible for `ZK` compared with `FS`, `PAi` and `RS`, and check that the message box still appears and hides around the contractor details fetch.